The tenant setup wizard stores the new tenant's first administrator with an admin privilege of "A". That is not one of the codes the rest of the product writes for a tenant administrator ("Y"). The new admin is probably not recognised as an administrator once they sign in.

The test suite seeds the same wrong letters everywhere: "A" for tenant admins, "H" for helpdesk, and "A" on super admins. This hides the problem. The wizard should store the code the product uses, the tests should seed real codes, and a test should confirm the new admin appears as Administrator in their own user list.

Today, when `administrator` is set in the tenant setup code, it runs an update that sets `[Admin Privilege]='A'` on the freshly loaded user. The `PortalClient.CreateAdmin` doc comment describes a code set of "A" tenant admin, "H" helpdesk, "P" helpdesk plus and "U" user manager. It defaults `adminPrivilege` to "A". Yet at least one test already seeds a tenant admin with "Y", and the product writes "Y" tenant admin, "1" user manager, "2" helpdesk plus, "3" helpdesk and "N" none. So the wizard and the test helpers use a vocabulary the product's own screens probably don't read. Because almost every fixture uses the same wrong letters, the tests agree with the wizard and nothing fails.

The fix belongs at the source: the setup code should write 'Y'. I could instead teach the role reader to accept "A" as an alias. That would leave two spellings in the data and keep the fixtures lying about what the product stores. Then the fixtures follow the product's codes. `CreateAdmin` defaults to "Y", with its comment rewritten to list the real codes. Helpdesk fixtures pass "3" instead of "H". The SOAP test promotes its user to 'Y' before `ValidateU2FUser` is expected to pass. The SSO sign-in tests add users with `adminPrivilege: "Y"`. The super admin helpers in the tenant, SSO and audit tests currently pass "A" as the admin privilege alongside "Y" super admin. They switch to "S" and "Y", which the comment records as the super admin form. The `TenantAdmin` summary changes from "A" to "Y". Other test files also carry literal codes and need a sweep.

The wizard test already checks the stored privilege and device usage. That expectation moves from "A\t3,0" to "Y\t3,0". A column check alone only proves what was written, not that the product treats it as an administrator. So the test should also sign in as the new `boss-` user and open partnerusers.aspx. There it asserts that a row in `Grid1` contains both the login and "Administrator". That pins the end-to-end meaning. I'm assuming the user list labels a "Y" admin "Administrator"; I need to confirm the page's wording before relying on it.

One edge case: "Y" now appears in both privilege columns, and "S" is only meaningful for super admins. The comment should state this plainly so nobody reintroduces letter guesses. Existing rows written with "A" by earlier wizard runs are not addressed here and still need a look.